The receive-side splitter that cuts a byte stream into length-prefixed ISO 8583 messages is harder to follow than it should be. Both the merged-buffer path and the plain path keep a second offset next to the message start, purely to know where leftover bytes begin. Each path also has its own early exit for a lone trailing length byte. I want one straightforward rule in both paths: whatever is not a complete message is kept for the next call. The split results and the carried-over bytes must stay exactly as they are now.

Each pass of the loop reads a 2-byte big-endian length at MsgStart. MsgLen becomes the second byte plus one, and the first byte, when non-zero, adds to it in the block that follows. If MsgStart + MsgLen reaches or passes the buffer end, the tail is stored in WaitMergeHash under RemoteEndPoint. Otherwise the body is formatted into cList and MsgStart moves to MsgStart + MsgLen + 1. The tail is copied from RestStart, a second variable that starts at 0 and is set to MsgStart after every complete message. Before all this, a separate branch catches a start position with only one byte left. It stores that byte alone and breaks, because reading MsgStart + 1 would go past the end.

RestStart never differs from MsgStart when the leftover is saved. Both start at 0 and are updated together at the bottom of the loop, so the second offset only adds something to keep in sync. The RestLen > 0 guard cannot fail either, since the loop only runs while MsgStart is below the length. I will copy the leftover from MsgStart directly and drop RestStart and the guard, in both the copyData branch and the ByteData branch.

For the lone trailing byte, I want to avoid a second exit that duplicates the leftover logic. I will make the length read itself safe. When MsgStart + 1 is not below the length, MsgLen is taken as 1. MsgStart + 1 is then at or past the end, so the existing incomplete-message check fires and saves exactly that one byte from MsgStart. That is the same result as the old special case. If that byte is non-zero, the high-byte block only makes MsgLen larger, so the check still fires. I still need to confirm that the high-byte block reads only copyData[MsgStart] or ByteData[MsgStart] and never the second byte. Otherwise the lone-byte case would index out of range before reaching the check. I will add a short comment saying that a lone first length byte counts as an incomplete message.

Other edge cases stay the same. A buffer that ends exactly at a message boundary leaves the loop without touching WaitMergeHash, as before. A message whose last byte is the final byte of the buffer is still treated as complete, because the check is >= against the length and the last index is one less. The first branch assigns to an outer MsgLen while the else branch declares its own int, and I keep that as it is.

A test should feed both paths, with and without a pending entry in WaitMergeHash. It should cover several whole messages, whole messages followed by a partial one, a trailing single byte that is 0 and one that is non-zero, and a partial message completed by the next call. cList and the stored remainder should match what the current code produces byte for byte.